When generating the decision document for a land parcel, any exception thrown along the way leaves the database connection open. Examples are a CHUHO or Gioi_Tinh value that is not valid boolean text, or a failure later in the document step. After that, later calls fail or pile up open connections until the application restarts. The connection, command and reader must always be released, whether generation succeeds, finds no row, or throws.

Right now the method creates bcmd and opens mdbCN.oConnect, then runs a long body. That body includes a query joining ChuSD and ThuaDat, reading through brd, building the Word document and starting the process. Only at the very end does it dispose bcmd, close brd and close the connection. The existing comments say so plainly. Convert.ToBoolean on CHUHO or Gioi_Tinh throws FormatException for null or non-boolean text, and an exception anywhere in the body skips the cleanup, so the connection stays open. I'll wrap everything after Open() in try and move the three cleanup calls into finally. That way they run on every exit path. It's the smallest change and doesn't disturb the big body. Converting to using blocks would mean restructuring how brd and the shared mdbCN connection are scoped, and that needs a look at the class fields I'm not changing here.

One edge case: if the exception happens before brd is assigned, which is probably in the command setup or in ExecuteReader, brd may be null or stale. So the close needs a null check. I also have to update the two comments that describe the leak, since they'd become wrong. The finally block doesn't quit a hidden Word instance, so the old remark about Word still running needs a separate look. A test should make a row with non-boolean CHUHO text, confirm the exception propagates, and confirm mdbCN.oConnect ends up closed.